The trial-mode checks for the session review form's Convert and Burn buttons live as two near-identical tests in the conversion and burning test files. They should be one shared check covering both buttons, so the trial-mode expectation is maintained in one place and doesn't drift.

Right now the burning tests hold TheBurnButtonOpensNothingInTrialMode and the conversion tests hold TheConvertButtonDoesNothingInTrialMode. Both open a frmViewSession on a one-recording "Trial" session, invoke a handler through Ui.Call, pump events, assert that the review form is the only open form, and close it. The handler name is the only difference. I'll fold them into one xUnit Theory, ConvertAndBurnOpenNothingInTrialMode, with InlineData for buttonMp3_Click and buttonCd_Click. It goes into the other test file, after its PATH-restoring test, not into either feature file, because it concerns the review form's trial behaviour and not converting or burning.

After that, the burning test file no longer uses System.Windows.Forms, so its using goes. The same applies to the conversion file. The receiving file probably already imports Forms and Linq, but I still need to check that. The assertion has to stay strict: the review form is the only entry in Application.OpenForms after each handler runs.